The test project repeats the same small helpers in several places. One turns a row of a written Excel workbook into a |-joined string. Another turns a grid's rows into space-joined strings. Each copy differs a little, for example in which grid rows it skips and how many columns it reads. I want each of these checks to exist in one place, so every test reads workbooks and grids the same way and a fix lands once.

In this test file, the reconciliation-export test builds a local lambda `row` that opens a named sheet and joins cells 1 through 10 of a row with "|". The group-bills test elsewhere does the same with 8 columns on a sheet it already holds. I'll add an internal static `Row(Excel.Worksheet ws, int r, int i_Columns)` next to the existing helpers in this test class. It takes the sheet and the column count, so both callers fit without change. The lambda here then reduces to a call on `wb.Sheets[sheet]`, and the other test calls `CoreWorkbookTests.Row(ws, r, 8)`. I keep the `(object)` cast and the `Value` access exactly as they are, so empty cells still join as empty strings and the asserted strings stay valid.

The grid side goes into `Ui.Rows`. Today one copy filters on `Visible`, one on `IsNewRow == false`, and two don't filter at all. The shared version does both. That is probably harmless for the unfiltered callers, but it's worth checking that none of them relied on seeing a new-row placeholder. The existing asserts should pass unchanged, and that is the test here. After the change, one file no longer needs `System.Linq`.